The ward-stock controllers refer to patient-ID types and ward-stock transaction types by several different names for the same thing, such as hospital number vs. user patient ID vs. hospital code, or check balance vs. stock check. Many of these names no longer match what the patient lookup and transaction models define. The project should build again, with every controller using one agreed set of names, so that patient lists and ward-stock transactions are recorded correctly.

In this controller, the patient list for a ward comes from PatientLookup.GetActiveInpatientsOnWard. It is called with PatientIdTypes.LocalHospitalNumber when ptDisabled is "LOCAL", and with PatientIdTypes.NhsNumber otherwise. The new administration record it builds sets TransactionType to TypeOfTransaction.WardAdministration. Other controllers use different spellings for the same ideas: UserPatientId, NationalId, HOSPITALCODE, CheckBalance, StockCheck, AdministerToPatient and AmendAmounts. These are probably left over from earlier names of the enums. The fix is to point every reference at one set: Local and National for ID types, and AdministerWardStock, Balance, ReceiveWardStock and so on for transactions. I could add aliases to the enums instead, but that keeps the confusion alive.

The branching on ptDisabled and the rest of the record stay as they are. Before I switch, I still need to check that each new member is the one that maps to the same meaning. TransactionType is persisted and compared in queries, for example in the requisition-number check against ReceiveWardStock. A test should confirm two things: that a LOCAL setting requests local IDs, and that the default transaction built here is typed AdministerWardStock.